The installer has three places that handle a failed update: the core download failing, the database download failing, and an exception while processing the database. Each one repeats the same cleanup and error message by hand, and one of them does the steps in a different order. Failure handling should be consistent and kept in one place, so that any later change to it applies to every failure path.

Right now the else branch of the core-completed handler and both failure branches in DBCompleted (the catch and the else) each do the same recovery by hand. They clear Updating, null out Progresso.ToolTip, append "An error has occured while trying to update." to txtLog, re-enable cmdInstall and call ControlsEffect(true). The core path calls ControlsEffect first, while the other two call it last. That ordering difference probably has no visible effect, but it shows how these copies drift apart. I'm pulling the block into one private method next to ControlsEffect and calling it from all three spots. I'm using the DBCompleted ordering, with ControlsEffect last, since two of the three copies already use it.

I considered a shared completion wrapper that checks e.Error once. The two handlers do different work on success, though, and the catch branch fails for its own reason, so a plain helper is the smallest change. A test should check that each failure path leaves Updating false, the tooltip cleared, the install button and radio options enabled, and exactly one copy of the error line in the log.